When a player who won points in a competition logs in after its results period has ended, nothing shows the end page. The award is never displayed for them to collect, and the wallet on screen never shows it. The login should open the competition's end page by itself. Collect should show the award in the wallet exactly once, and a later login should neither show it again nor add it twice.

Today `WclManager.OnLeaderboardsEnded` only sets `SeasonEnded` and passes the result to `OnRewardReceived`, so the award is stored but no page opens. `UIWCEndRewardPage`'s Collect marks `AwardConsumed` and removes the country score. It never touches the wallet, because the page's own server request was expected to pay the award and send the wallet back. On the login path the server has already paid, but the wallet the client holds does not include the award. I'll have `OnLeaderboardsEnded` remember that the end page is due. `Update` then opens it through `UIRoot.Instance.OnSpecialEventEndReward` once `MainPageLoaded`, since opening it straight from the login callback would race the main page load. Collect will add the award locally by its type, hard or soft currency. This is only a display update: the next login's wallet already carries the payment, so nothing is double-counted. The device player presses the event badge on the main page, and it must now skip that press when there is no active event. Otherwise it fights the end page.

The test should win points, collect a cup of 150, and zero both `EventSeconds` and `EventResultsSeconds` before logging in again. It then pins down that the end page opens with an award of 150 and the wallet reads 1050. After Collect the wallet should read 1200. A second login should leave 1200 and the main page showing.